The location grid code is hard to follow because its names say the wrong thing. In the grid fill loop, the counter that walks the ten grid rows is named as if it counted columns, and the row letter sits in a vaguely named temporary. The cell click handler misspells its column index, and the Clear All loop deletes locations through a list named for adding them. Two local variables are declared and never used. I want names that match what each variable holds, with no change in how the grid, the clicks or the stored locations behave.

The fill routine builds a 10 by 10 grid of location codes. The outer loop runs from 0 to 9 over `strRows` ("ABCDEFGHIJ") and takes one letter per pass. The inner loop runs from 1 to 10 and makes a two-digit column suffix by prefixing "0" and keeping the last two characters. The result goes into `grdLocations.Rows[outer].Cells[inner]`. The cell's Tag and back colour are then set according to whether `dtblSelectedLocations.Rows.Find` returns a row. The outer counter is named `sColumnCounter`, even though it indexes `Rows[...]` and picks the row letter. A comment had to explain that it "walks grid rows", which shows the name is wrong. `strTemp` holds the row letter. `strCurrentLocation` and `strCurrentLocationTag` are declared but never read.

The fix is to rename everything in place. `sColumnCounter` becomes `sCurrentRow`, alongside the existing `sCurrentColumn`, and `strTemp` becomes `strRowLetter`. The two unused locals are dropped. Once the counter's name says it walks rows, the trailing comment sentence that explained this adds nothing, so I remove that sentence. I keep the part of the comment about "07" becoming "C07" and "010" becoming "C10". I'm not touching the short types, the loop bounds or the Substring padding trick. Rewriting the padding as a format string would be tidier, but it would no longer be a pure rename, and it would need its own check that A01 through J10 come out identical.

In the cell click handler, `iColumnt` is a typo for `iColumn`, and it appears in ten places. I rename every use. The guard `iRow >= 0 && iColumn > 0`, the Tag read, the colour changes and the order of the service calls all stay exactly as they are. The comments about a missing Tag throwing and about the grid being updated before the service call still describe the code correctly, so I leave them alone.

In the Clear All handler, the list passed to `DeleteSpecifiedSelectedLocations` is named `arlToAdd`, probably copied from Select All. I rename it to `arlToDelete`. The per-cell Clear, Add and delete sequence stays the same, so each code is still deleted in its own call.

There is one small non-rename cleanup. `strTermCode.ToString().Substring(0, 1)` calls ToString on what is probably already a string. Removing that call should leave the result the same, but I need to check the declared type of `strTermCode` before doing it. If the value could ever be null, the behaviour also stays the same: either way the code throws before Substring returns, only the call that throws changes. I'm not changing the single-character `Equals("A")` test, nor the heading split around '&'.

All of these are local variables inside their methods, so nothing outside the file should depend on the names. A build is still the first check that no reference was missed, especially the many `iColumn` uses. A test should confirm that after filling, row 0 column 1 holds "A01", row 2 column 7 holds "C07" and row 9 column 10 holds "J10". It should check that Tag and colour follow what is stored in `dtblSelectedLocations`. It should check that clicking a cell toggles its Tag between "1" and empty and calls insert or delete to match. It should also check that Clear All issues one delete per cell for all hundred codes.